The offline-map area handling has three problems. First, when a download finishes while the page is torn down, the "Save offline maps" name prompt is shown off the UI thread, and it must be shown on the UI thread to work. Second, each time the page is rebuilt, a new embedded browser is created and the previous one is never released. Third, deleting a saved area also deletes any other saved area with exactly the same bounds. Only the selected area should go.

When a download completes while the page is gone, the code wraps the recovery in Task.Run and does the save under _itemsLock. Inside it, AskUserForOfflineMapName calls DialogCoordinator.Instance.ShowInputAsync straight from that background thread. A MahApps dialog is a WPF element, so this call probably fails or misbehaves there. I don't want to move the whole recovery back onto the UI thread, because the save is meant to stay off it. So the prompt itself marshals: Application.Current.Dispatcher.InvokeAsync, then .Task.Unwrap() to get the inner Task<string?>. The helper then works from any thread, and I update both comments to match. A cancelled dialog still returns null, and callers keep saving under that name.

InitWb runs on every page rebuild and assigns a new ChromiumWebBrowser to Browser. The old instance is never disposed, so each rebuild probably leaves a browser and its resources behind. Disposing the current Browser, if there is one, before replacing it is the minimal fix. I still need to check that nothing else holds the old instance or its handlers after disposal.

In the delete path, extentsToSave is built with allExt.Except(new List<Extent>{ext}). Extent compares by value, so this drops every area with identical bounds. Except also behaves like a set operation, so it removes duplicates among the remaining entries too. Filtering by index against extToDelete keeps everything else exactly as it was, duplicates included. A test should save two areas with identical bounds, delete one, and check that the other is still stored. Another test should check that the name prompt completes when called from a background thread.